In the serializer's hand-written writers for three messages, the enum fields `new_role` (the alliance role on a member event), `combination` on `MasterClassComplete`, and `state` on the PvP tournament record use a noisy default check. Each one repeats the fully qualified enum type in a cast just to compare against zero. The fields and wire format are fine. The aim is to make these checks shorter and easier to scan, and to drop the repeated namespace-qualified type name from them. The bytes produced must not change in any case: zero is still skipped, non-zero values are still written, and undefined values still raise the same error.

Each of the three writers guards an enum field with a check of the form "value is not equal to the enum type cast from zero". Only when that check passes does it write the field header as a `Variant`. It then calls `Enum.IsDefined` and, for a value outside the enum, `ProtoWriter.ThrowEnumException`, and finally writes the value as an `Int32`. So the field is left out when it holds its zero value, is written when it holds any other defined value, and throws when the value is not defined. The three cases are `new_role` as `selrizo.AllianceRole` at field 7, `combination` as `selrizo.Position` at field 2, and `state` as `selrizo.PvPTournaments.PvPTournamentState` at field 4.

The problem is readability, not behaviour. The explicit cast spells out the full namespace path of the enum in the guard. That path already appears in the `Enum.IsDefined` call on the same line. The tournament state line is the worst case, because the nested namespace makes the guard long and hard to compare with the integer guards nearby, such as `tournament_id != -1` and `mulct_end != -1L`. Repeating the type name also means that if the enum is ever renamed or moved, there is one more place per field to update, for a cast that does nothing.

My plan is to compare against the plain literal `0`. C# defines an implicit conversion from the constant zero to any enum type, so `obj.new_role != 0` compiles to the same comparison as the cast form. No runtime conversion is introduced and no boxing happens. I could instead hoist each default into a named constant, or compare against `default(T)`. Neither is better here. A named constant adds a declaration for something the language already expresses, and `default(...)` would still repeat the type name, which is exactly what I want to remove. The literal zero stays within what the language guarantees. It only works for the constant `0`, not for other integers, but zero is the only default these three fields use.

I need to keep the rest of each line exactly as it is: the field numbers, the `WireType.Variant` header, the `Enum.IsDefined` check with its fully qualified type, the `ThrowEnumException` call, and the `(int)` cast before `WriteInt32`. The type name has to stay in `IsDefined`, because that call needs a `Type`. The surrounding writes are unaffected, including the `SubItemToken` handling for `tshirt` and `perk`, the repeated-field loops, and `AppendExtensionData`.

For edge cases, I consider an enum whose defined members do not include zero. Both forms compare against the underlying value 0, so the field is skipped in exactly the same situations as before. I also consider an undefined non-zero value, such as a stray integer cast into the enum. It still passes the guard and still reaches `ThrowEnumException`, just as it does today. Other enum-typed fields elsewhere in this serializer probably use the same cast pattern. They still need a look to decide whether to make the same change for consistency. This pass only touches these three writers.

A test should pin down that the serialized bytes stay the same. For each of the three messages it should check three things. First, the zero value produces no bytes for that field number. Second, a defined non-zero value produces the field with the expected varint. Third, a value outside the enum throws from the write. A round trip through the matching reader should also return the original value for both the zero and non-zero cases.